The WebReportMsg message classes build their field definitions inconsistently. Some pass field ids through redundant `(uint)` casts or `Convert.ToUInt32`, and some declare throwaway locals. The generated classes should use one plain, uniform form so they are easier to read and diff. Behaviour must not change.

In this class, the filters field definition is built in two places: in the field lookup, and in getAllFields. Both pass the id as `(uint)1090555` to the Fdef constructor, along with the list flag set to true. Other WebReportMsg classes spell the same thing as `Convert.ToUInt32(...)` or `(uint)`, and some pass a bare literal. The contact class already passes bare ints, so the constructor evidently accepts a plain literal. I drop the cast and keep the bare literal 1090555, which matches that form. The value is small and positive, so the numeric result should not change. It is probably worth checking that Fdef has no competing int and uint overloads that the cast was choosing between.

The filters name, the MESSAGE type, and the true/false flags stay exactly as they are, and the id stays the same in both places. The same cleanup applies across the sibling message files. A test should check that the id found by lookup and the one returned by getAllFields both equal 1090555 and that the list flag is still set.